Mod items do not sit properly in the game's own shops. In the furniture shop, a bundle's counter is squeezed in among the base game's panels, and a second bundle has no clear place of its own. In the restock shop, mod items are not sorted into the tabs they belong to. An item flagged with AddItemAsBoardGame does not show up in the board game restock screen. With Phone Overhaul installed, the items should sell only in their own phone shops. Without it, they should fall back to the base restock shop. Tests should cover all of this, including two bundles.

Today the furniture test expects the example counter's icon under FurnitureShopPanelUI2. That means the loader's panel is slotted in after the game's base panels, as if it were one more base entry. This works with a single bundle. It says nothing about where a second bundle's counter goes, or whether the two collide in the game's fixed layout. My plan is to give mod counters their own cloned horizontal row beneath the base panels, with one panel per bundle. The test then calls AddSecondBundle and asserts that FurnitureShopPanelUI0 holds ExampleCounterIcon and FurnitureShopPanelUI1 holds SecondCounterIcon, in that order, inside HorizontalLayout(Clone).

The restock test's icon checks currently only check that the three icons appear somewhere after evaluating tab 1. That is too loose to catch items landing in the wrong tab. I want each tab to show exactly its own items. The cards tab should hold the set pack in panel 0 and the set box in panel 1. The figurine tab should hold the figurine in panel 0, with panel 1 left inactive. To capture both, I take the tree once right after Init and a couple of frames, and again after switching to tab 2. I match on the panel-index sequence rather than on bare icon names, so an item leaking into the wrong tab or an extra visible panel fails the assertion.

The board game screen is a separate screen, probably driven by RestockItemBoardGameScreen. I use UseExampleCopy to set AddItemAsBoardGame on the first item, which I expect to be the figurine, since the board game assertion looks for ExampleFigurineIcon. I call RestockItemBoardGameScreen.EvaluateRestockItemPanelUI and assert that its first panel under the scroller's horizontal layout shows the figurine. The screen group is still inactive at that point. So the assertion must include the "(inactive)" suffix on ScreenGrp, and the panels must be filled even while the screen is hidden. The existing checks on restock data for ExampleSetBox and on spawning the figurine's packaging box stay as they are.

The compatibility side is tied to this. Without Phone Overhaul, the loader should log that custom shops will not be created and custom items will go to the base game shop. Both bundles' set boxes should then appear in the restock screen. Once the phone mod is installed, the same restock tree must contain no Example or Second icons. I also need to confirm that the loader's routing really skips the base restock lists when the phone mod is present. That probably lives in the restock injection code, which needs a look.

The edge cases to pin down are a second bundle, a tab with fewer items than panels (the inactive leftover), and an inactive screen still being populated. The tests should fix panel order and membership per tab rather than mere presence.